Catalogue table lookups are written several different ways across the codebase. Some code goes through DatabaseManager.Tables, some through DatabaseManager.bk, and some through Instance.Table. The floor-heating code still uses the Tables form to read the waterpipe and pipedistance tables. All table access should go through one consistent entry point on DatabaseManager, so callers behave the same way and the older accessors can be retired.

In FloorHeating, three places look up a catalogue table through WeltaVex.Database.DatabaseManager.Tables(name). GetInnerDiameter takes a table name that defaults to "waterpipe" and checks that the table IsNot Nothing before using it. GetConnectivity reads "waterpipe", and the pipe-distance property reads "pipedistance". Both of those call GetIndex directly with no Nothing check. Other parts of the project reach the same tables through DatabaseManager.bk, DatabaseManager.Tables.Item or DatabaseManager.Instance.Table, and they are moving to DatabaseManager.Instance. The goal is one accessor: Instance(name) as the indexed lookup, plus Instance.Tables.Contains where existence is checked. I'll switch these three call sites to DatabaseManager.Instance(...) and not add a wrapper helper here, so FloorHeating reads like Pipe, WallHeatingForm and the rest.

This is a rename only, and the surrounding logic stays as it is. The Nothing guard in GetInnerDiameter remains. GetConnectivity and the property still assume the table exists. I still need to check that Instance's default indexer returns Nothing for a missing name, as the old Tables lookup appears to, or the guard in GetInnerDiameter stops working. A quick test should confirm that GetInnerDiameter still returns its fallback for an unknown table name. It should also confirm that a known family/diameter pair still gives the same inner diameter and connectivity as before. Once nothing references Tables or bk, those old accessors can be removed.